When the device's IPv6 settings are read back into the small-capacity model, every IPv6 value comes out wrong. This affects the MQTT address, the configured network address, DNS and NTP servers, and the "current" ones. Each address is held in four 32-bit registers, but only the low 16 bits of each register end up in the first four groups, and the last four groups are always zero. Reading back an address like 2001:0db8:… should give the same eight groups the device holds. Without that, the UI shows bogus addresses, and saving the model again may write them back.

Today, the block that fills `smallCapacity` turns each set of four IPv6 registers into a `ushort[8]` using `Buffer.BlockCopy`. It copies 2 bytes from `BitConverter.GetBytes(register)` to byte offsets 0, 2, 4 and 6. Those offsets are in bytes, so they land in array elements 0 through 3. Each copy takes only the first two bytes of a little-endian int, which is the low 16 bits. The comment above the MQTT block even says so: elements 4 to 7 stay zero. The same pattern is repeated for `MQTT_IPv6Addr` and for the configured and current address, Dns1, Dns2, Ntp1 and Ntp2 fields.

The cause is a unit mix-up. An IPv6 address is eight 16-bit groups, and the device supplies them as four 32-bit registers, two groups per register. The right split is the high half of each register and then its low half, in register order. That is how I understand `SetNetworkConfig` and `SetMQTTConfig` pack them on the write side. I still need to check those two methods to confirm the ordering before I rely on it, because read and write must mirror each other or a round trip will scramble the groups.

I could fix this in place by repairing all eleven BlockCopy blocks, with different offsets and a second copy per register. BlockCopy works on raw bytes in machine byte order, though. Getting the high half into the even element means thinking about endianness in every one of the roughly forty calls. That is exactly the kind of detail the current code already got wrong once. Instead I'll write one small private static helper. It takes the four register values and returns a new `ushort[8]`. It uses plain arithmetic: shift right by 16 for the even element and truncate for the odd one. That is independent of byte order, and each call site becomes a single line. The old comment warned against reusing one array across fields because the fields would then share a buffer. That concern goes away, because the helper allocates a new array on every call.

On edge cases: `ActualValueAsInt` is signed, so a register like 0xFFFF0000 arrives as a negative number. Right-shifting a negative int sign-extends, but the cast to `ushort` keeps only the low 16 bits, so the high group still comes out as 0xFFFF, and the low cast is correct as well. Taking the arguments as `params int[]` means fewer than four values leave the trailing groups zero, which is harmless. More than four would run past the array, but every caller passes exactly four. I could add a guard, but it isn't needed for these call sites.

Nothing else in this file needs to change. The IPv4 fields use `BitConverter.GetBytes` on whole unsigned registers, and that is a separate question I'm not touching. I should look at anything that formats or compares these `ushort[]` fields, such as display code or change detection. It may have been written around the broken layout, for example by ignoring the zero tail.

A test should pin down the split on a known value: registers 0x20010DB8, 0, 0, 1 should yield 2001, 0DB8, 0, 0, 0, 0, 0, 1 in that order. It should also cover a register with the top bit set, to check the signed case. A round trip through the set methods and back should reproduce the original groups. Finally, it should check that two fields filled from identical registers are equal but are not the same array instance.